The connect command only joins one picked element to one target at a time. When several runs have to end on the same fitting or equipment, users repeat the command for each run, which is slow and easy to get wrong. They want to pick several elements, then pick the target, and have every run that fits joined to it in one go. If two picked elements lie on the same run, that run should be joined only once. A pair that cannot be joined should not undo the pairs that did join, and the command should count as successful when at least one pair is connected.

Right now this command class handles a single connection. Its compatibility check, `IsCompatible`, passes straight through to `ExternalCommandBase.AreCompatible`, and the serializable `Cache` class sits just below it. I want a multi-pick path, `ConnectMultiple`, alongside the single one. It first selects several elements through the given `ElementFilter2`. It then turns each element into an element-and-options pair using the cached `Cache.PairSelector`, built lazily from `Cache.Instance.CreatePair`. These pairs go into a lookup that keeps only one entry per run: if an earlier entry already stands for an element's run, the element is skipped. The second pick, the target, is filtered through the lookup's `FindEntry`, so the user can only pick something that at least one entry can actually reach.

I join each entry to the target in its own transaction rather than one shared transaction. With a shared transaction, one incompatible or crowded pair would roll back every good join. The command returns Succeeded if any pair joined, Failed if none did, and Cancelled if either pick is aborted. After a join I call `doc.Regenerate()` before `IsConnectedTo`. Without the regenerate, the connector state can still be stale and report a wrong result. That logic goes in `FinishConnection`.

`TryGetConnectors` has to reject several cases up front: a null element, a null candidate, and a candidate that is the element itself. It uses a connector search that is seeded with `ElementId.InvalidElementId` in its connected-id set. It fails when either side has no free connector, or when the two connectors are not compatible. On success it fills in both connectors and the ids from `options.ElementIds` that the search accepts through `ContainsPair`. Those are the element's run minus the pair itself, probably so that parameters can be pushed to the rest of the run afterwards. The new `PushParameters(document, elementIds, options)` helper elsewhere looks like what `ConnectPair` should call, but I still need to check that it wires up that way. The lookup type, with `ContainsEntry`, `FindEntry` and `TryMatch`, and the search type also need to be in place and checked.

Tests should cover the following. Two picks on the same run give one entry. A target that is the same element as an entry is never matched. A mix of compatible and incompatible entries leaves the compatible joins in the model and returns Succeeded. All-incompatible entries return Failed. Cancelling either pick returns Cancelled. A pair only counts as joined when the connectors still report connected after regeneration.